The custom-battle slot info class is being moved to the other naming prefix, and the camp info's `SlotList` is changing with it. The custom battle audience grid still uses the old type name, so it no longer compiles. It needs to follow the rename, and the audience list must behave exactly as before.

The audience grid's refresh loop gets `AudienceGroup` from the `WCGCustomBattleTeamMemberMgr` singleton. It stores `SlotList` in a `List<WCGCustomBattleSlotInfo>` and reads each element into a local of that same type. `WCGCustomBattleCampInfo.SlotList` is becoming a list of the renamed slot type. Because `List<T>` is invariant, the old declaration can no longer hold it, and neither local matches. I'll change both declared types to the new name. I won't switch to `var`, because the surrounding code spells its types out. I won't add a compatibility alias either, because the rename should be complete. The logic stays the same: the null check on the list, the early `break`, and the `continue` on a null entry.

The same swap is needed wherever the old name still appears. That includes:
- the camp info class
- the out-audience grid and items
- the team grid and its items
- the common team member item
- the team-chat notify dealer

A successful build is the main check. After that, the audience grid should still show the same entries and skip null slots as it did before.